Two problems with the ascend threshold and reskinning. When a threshold other than 23 (which means "off") is set, the fuse candidate count includes the wrong creatures: the ones at or above the threshold instead of the ones below it, where the dropped creature sits. Reskinning a branch also breaks when no creature of a given evo level is on the field. Both should behave correctly.

In the loop that counts other BaseEvo creatures for the dropped one, the threshold check skips creatures whose creatureLevel is below ascendThresholdModel.value. So it counts only those at or above it. But the dropped creature is on the below side of the threshold, as CheckFuseNoDistance expects, so the count should cover its own side. I flip the comparison so creatures at or above the value are skipped, and keep the 23 check that turns the filter off. The comment needs rewriting to match. A test should set a threshold, drop a creature below it, and check that only same-side creatures are counted. It should also check that 23 still counts everything and that a creature exactly at the threshold is excluded.

In the reskin loop, evoLevelBase steps by 6 below 24. The current code calls GetComponent on whatever getCreatureMover returns. When no creature of that level exists, that is probably null and throws. getCreatureMover seems to return the CreatureMover already, so I drop the extra GetComponent call and skip the level when the result is null. The template lookup stays the same. A test should reskin with some levels missing from the field and expect no exception.